The "self" token in a target filter matches every living agent instead of only the caster. So an action meant to affect just its source also hits nearby creatures and players. It should match only the entity that triggered the action, so that filters can target the caster alone, or the caster plus one chosen category.

Right now MatchesFilter ORs its tokens together, and the "self" branch returns true whenever the entity is an EntityAgent. Since "self" sits alongside "player" and "creature", any agent in range passes, and a filter of just "self" behaves almost like "any" for living things. The real meaning of "self" is the source of the action. MatchesFilter has no idea who that is, though, so I need to pass ctx.Source in from the loop that calls it and compare by reference.

The loop already runs an includeSelf check before the filter. I leave that alone: when includeSelf is false, the source is skipped before it reaches the filter, so "self" can only match when the source is actually being included. If ctx.Source is null, "self" simply matches nothing, which is fine. A test should cover three things. A "self"-only filter hits just the source when includeSelf is true. Other agents are no longer matched by "self". A combination such as "self,player" still matches players through the other token.